In the hero attribute detail panel, the loop that fills each base attribute row gives its two text components the names `text` and `text2`. The names say nothing about which label holds the formatted attribute value and which holds the explanatory description. That makes the per-attribute rules for XIUYANG, TIAOXI and JUQI harder to read and easy to get wrong when someone edits them. The labels should carry names that say what each one shows. What the panel displays must stay exactly the same.

In the base-attribute loop of `HeroAttrDetailPanel`, each row fetches two `Text` children under `base/item{n}`. The first is at `Text` and receives `GameUtil.getAttrDesc(...)` of the attribute's value. The second is at `Text1` and is cleared, then filled only when `StringConst.attrDesc` has an entry for the attribute. XIUYANG and TIAOXI get six percent of the value, truncated. JUQI gets `100 / (50 + count^0.55)`. Any other attribute with a description is left empty. With the names `text` and `text2`, a reader has to trace each assignment to learn that one is the value and the other is the description line. I want them called `valueText` and `descText`.

This is a pure rename of local variables. Every use inside the loop body has to change together: the two lookups, the value assignment, the initial clear, and each branch of the description rules. The child paths, format strings, casts and arithmetic stay untouched. I am not restructuring the branches. That includes the redundant empty-string assignment in the final `else`, which would be a behaviour-neutral cleanup but a different change. Related panels and managers are getting the same kind of treatment, replacing opaque `num`/`text` locals with meaningful names, so I am keeping to that style.

Because the locals are scoped to the loop iteration, no other code can refer to them, so nothing outside this block needs to change. A test does not need new assertions. An existing check, or a manual look at the panel, should confirm the same output as before. With an attribute value of 250, XIUYANG or TIAOXI should still show 15 in the description line. JUQI should still show roughly 1.6 for the example the comment describes. Attributes without a rule should still show an empty description.